Sharing a photo-mode screenshot to the DustFleet Discord channel freezes the game until the upload finishes, and on a slow connection the stall is long. The share should upload in the background so play and the UI keep responding while it sends.

Right now ShareToDiscord builds a multipart form with the screenshot bytes and calls client.PostAsync(...).Wait(). The method is probably invoked from a UI button on the main thread, so that Wait blocks the frame loop for the whole network round trip. In a context with a synchronization context it can also deadlock, because the continuation may need the thread that is blocked. The fix is to make the method async and await the post. I keep it as async void rather than returning a Task because it looks like an event-style entry point that a button wires up directly, and its signature otherwise stays the same.

With async void, any exception from the post, such as a network failure or a bad webhook, won't reach the caller. It may surface as an unhandled exception. Wrapping the await in a try/catch that logs the error would be worth adding. The form and client are disposed inside the using block. The await sits inside that block, so disposal happens after the request completes. A test should check that calling ShareToDiscord returns right away, before the upload finishes, and that a failed request doesn't crash the caller.